In a timeless (ranked) game the leaderboard hides the day/week/all-time buttons, but the score list stays where it is, leaving an empty band between the game buttons and the plaques. The list should move up into the space the time spans would take and grow by that amount, so ranked boards show more rows and no dead gap. Timed games should keep their current look. Nothing else in the menu should overlap the list once it has moved up, including the plaque template.

The leaderboard menu is a 540×520 UIContainer. The TimeSpans button group sits at y 40 with height 30, and the plaques container sits at 10,120 and is 520×390, so it reaches 510. The list box and its scroll list fill that container at 390. The hidden plaque template is at 10,75, 500×40, which is in the band between the buttons and the list. UILeaderBoard gets its wiring as name/value pairs: containers, template, scrollbar, the no-scores label, the time-span group and DefaultTimeSpan "ALLTIME". Nothing in that setup tells it how far the list may rise when the time spans do not apply, so a ranked game keeps the list at 120.

UILeaderBoard already has a "TopPadding" setting, and nothing outside this menu builder changes, so I only have to pass it. My reading is that it moves the list's top up and adds the same amount to its height when the time-span group is not used. I still need to check its exact handling in UILeaderBoard. I pass 45f, the distance from the list's top at 120 to the top of the template slot at 75 that the list would reach (120 minus 45). I add a short comment saying that a timeless game's list grows up by 45 into the time spans' place. That value, in the builder, keeps the numbers next to the geometry they depend on, and it beats laying the list out at 75 for every game and having timed games push it down.

The list would then reach y 75, which is exactly where the template sits. The template is hidden, but its rect may still matter to whatever reads it, so I move it to y 470. For it to fit, I shrink the plaques container, the list box and the ScrollList from 390 to 340 tall. The list then ends at 460, and the template fills 470 to 510, still inside the 520 board. I have to change all three heights together, or the scroll view and the container disagree. When the list grows by 45 for a ranked game, it spans 75 to 460, which stays clear of the template's slot. The template is hidden, but I should check that UILeaderBoard does not draw or use its rect in a way that clashes with the list.

A test should build a timed board and check that the list starts at 120 and is 340 tall. It should build a ranked board and check that the list starts at 75 and is 385 tall. It should check that the scrollbar and scroll view follow the list, that the NoScores label still sits inside the plaques container, and that switching between game types does not stack the padding twice.